On Android, the app cannot complete OIDC sign-in because nothing gives the OIDC client a browser. The sign-in page should open in the system browser, return to the app through the callback address, and count as a cancellation if the user closes the browser.

The Android main activity registers the platform services with DependencyService: IMessage, IHttpClientHandlerFactory and INativeServices. It registers no IdentityModel.OidcClient.Browser.IBrowser, so shared code that resolves an IBrowser for the OIDC login probably gets nothing on Android. I am writing a WebAuthenticatorBrowser in the Droid services. It calls Xamarin.Essentials' WebAuthenticator with the start and end URLs and rebuilds a response string for OidcClient. That string is the end URL plus the returned properties, each value escaped, joined as a query string. A TaskCanceledException maps to UserCancel. Then I register it here next to the other services, using the same DependencyService pattern rather than adding a new container.

Still to check: WebAuthenticator on Android needs a callback activity with an intent filter for the redirect scheme, and that probably belongs with the manifest or a new activity. The shared code must resolve IBrowser through DependencyService. The cancellation token is not passed through.

A test should cover two things. The success response parses back into the code and state. Closing the browser yields UserCancel rather than an exception.